Two problems in the grid layout. When a star column or row carries an infinite weight, the split of the free space breaks: the edges come out as garbage because the shares are computed from infinity divided by infinity. Such a part should simply take all the free space, leaving the other star parts at zero. Also, a size of exactly zero passed through ColumnSizes or RowSizes should be marked as a deliberate fixed size rather than left looking like any other plain size.

Today Split advances position by free * weight / weights for each star part, where a weight of zero or less counts as 1. As soon as any part's Weight is positive infinity, weights is infinite. Finite parts then get a share of zero, which is fine. The infinite part, however, computes infinity over infinity, which is NaN. From then on position is NaN, and every later edge is built from Math.Round of NaN cast to int, which is meaningless. I will keep the normal weight / weights path untouched. Only when weights is infinite do I special-case: a part whose own weight is infinite gets a factor of 1, and every other star part gets 0. Fixed parts still add their Size. I compute the effective weight once in a local so the "non-positive means 1" rule stays in one place. If several parts have infinite weight, each would claim the full free space. That case needs a decision and probably a test, so I should not assume it comes out right.

In ColumnSizes and RowSizes, negative values already mean star and are clamped to 0. A value of exactly 0 now also sets IsAbsolute. I still need to check how the layout code reads that flag, so that zero-width parts behave as intended.

Tests should pin down three things:
- one infinite-weight star part taking all free space, with the other star parts getting none
- ordinary finite weights splitting exactly as before
- a zero entry in the size arrays being flagged